When a database command fails on every retry, the caller learns nothing about why; the exception is only logged. For example, saving a duplicate root just returns false. The database error text should reach the caller through the usual error reporting. A failed value-type command should also return a default value instead of throwing.

Today ExecuteCommand wraps the create-and-run step in WaitEvents with a 60 argument. Each exception is written to Log and the step is retried. If nothing succeeds, result stays null and the final cast (T)result throws for value types. So a caller like MutexRoot.Save, hitting a UNIQUE violation, either gets an unexplained failure or an unrelated cast exception. The real message exists only in the log. I'll record e.Message into Error.Message inside the catch, alongside the log line, so the caller can read it through Error.GetMessageText. I'll also return default(T) when result is null, which fixes the value-type cast. Storing only the message, not e.ToString(), keeps the user-facing text short. The last attempt's message wins, which is fine since retries probably fail the same way.

Callers such as Save probably need to return false on the default result rather than throw, and that still needs a look. The doc comment must be updated too. A test should insert a duplicate root after Error.Init, assert Save returns false, and check that the error text contains "UNIQUE".